In the wrapped text-fit check (DoesTextFit), newlines in the input are ignored. The last word of one line runs into the first word of the next, so line counts and fit results are wrong. Each newline should end the current word and start a new line, as the unwrapped mode already does. Empty lines should count too.

Right now the wrapped path builds one block. It sets content_ipd from diagnostics.widthMps, copies attributes from the criteria, then walks each entry of `lines` character by character and builds current_word. Nothing happens between entries. Text like "Apples\nPears" turns into a single word "ApplesPears", and the comment there admits it. The fix is to treat each boundary between lines as a forced break. I keep a line counter. For every line after the first, I flush current_word through MakeWord, pushing it only if it isn't null. Then I reset current_word and push a PCDATA_LineBreak built from m_rc. Mirroring the unwrapped mode keeps the two modes consistent.

Empty lines matter. Two newlines in a row should still push two breaks, so a blank line counts as its own line. A test should pin this down. "Apples\nPears\n\nPlums" in a box that holds two 14.4pt lines should report lineCount 4, numberOfLinesWhichFitVertically 2, and not fit.